Several local variables in this code have generic or misleading names. In TextModel they are `array`, and elsewhere there are `stringArray`/`stringArray2`, `ray2`, and a `lowRes` that actually holds the next higher resolution. These names hide what the values are, which makes the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In `GetRandomFlagMessage`, `array` holds the keys of `_flagsCopy` sorted by their use count. The method squares a random value in [0,1] to bias the pick toward less-used entries, clamps the index to `Length - 1`, increments the chosen count and returns its `adviceText`. In `SetupIntroCopy`, a list also named `array` collects line-broken cells from column 0 of the CSV grid and becomes `_introCopy`. The same name for two unrelated things says nothing. I'll call them `flags` and `pages`, since each entry of the intro copy is shown as one cutscene page. I'm using plain renames and not restructuring, for example swapping the list for LINQ, so that review stays trivial.

The same kind of cleanup applies in the string extensions (`pageTexts`, `textLines`), in the input manager (`ray2` to `ray`), and in the FPS display. There, the resolution picked at `resIndex + 1` is logged as "Resolution increased", so `highRes` fits better than `lowRes`. These are purely local renames, so there is nothing new to test. Existing behaviour should be unchanged and the project only needs to compile. I'll check that no renamed identifier shadows a field or another local.